The popup scripts still cast the result of `Instantiate` to `GameObject`, either with `(GameObject)` or `as GameObject`. These casts are redundant noise when the prefab is already a `GameObject`. Clean them up across the popup code, with no change in behaviour, so instantiation reads consistently.

In PopupCommand, the nation entries and the order entries are built by instantiating `PrefabNationEntry` and `PrefabOrderEntry` with a `(GameObject)` cast in front. The generic `Instantiate<T>` overload returns the same type it is given. If these fields are `GameObject`, probably since they have `.transform` and `SetActive` called on them, the cast adds nothing. The same pattern appears in PopupPeace, PopupContractRequest, PopupMarket, PopupInfo, PopupNewGame, PopupDiplomacy and Can_Popups_Code's `Create`, so I'll clean them all up together.

The risk is a field declared as `UnityEngine.Object` instead of `GameObject`. Dropping the cast would then make `SetActive` or `.transform` fail to compile, and that failure is the check I'll rely on. For `as GameObject`, the silent-null path goes away, but a `GameObject` input never hit it anyway. No test is needed beyond a clean compile and confirming that the popups still list their entries.